The OK button on this eTetris dialog is drawn only 20 pixels tall, so its caption looks cramped or clipped, and the same happens on the other dialogs' OK, Yes and No buttons. The buttons should be tall enough to show their text cleanly, and each form should still fit everything it holds.

Today button_ok on this form sits at (84, 225) with a size of 72 by 20. The form's ClientSize is 238 by 258, and it uses AutoScaleMode.Dpi with AutoScroll on. A 20-pixel height is probably too short for the default button font once DPI scaling kicks in, so the "OK" text gets squeezed. I'll make the button 22 tall and keep its width and location. That pushes its bottom edge to 247, so I'll grow the client height from 258 to 278 to leave some margin and avoid a scrollbar. The width stays 238.

I'd rather set one explicit height than switch to AutoSize. That keeps the layout predictable and matches how the designer code already writes out every size. The other dialogs' buttons use the same 72 by 20 size, so they all need the same change to look consistent. Where it's needed, their forms also need a taller client height. For a check, open each form at normal and high DPI and confirm the button text is not clipped and no scrollbar appears.